When a scale's stop-bit setting is "0" or an unrecognised value, the serial port ends up configured in a way the port rejects, so the scale can't be opened. Those settings should fall back to one stop bit, so the connection still opens.

Right now the switch on stopBit maps "0" and the default branch to System.IO.Ports.StopBits.None. The serial port refuses None, so any configuration that uses code "0" or an unknown code never gets a working port. The comment on the default branch says unknown codes fall back to None "as they do for parity". But parity None is a real setting and stop bits None isn't, so that comparison doesn't hold.

I'll map both "0" and the default to StopBits.One, which makes "0" behave the same as "1". I could throw on these values instead, but existing configurations probably store "0" and should keep connecting. The comment needs updating to give the real reason. The "3" case (OnePointFive) and the parity switch stay as they are. A test should feed "0", "1" and an unknown code like "9" through this parsing and check that each one produces StopBits.One.